Saving a scenario does not work reliably. A slide added through the scenario's Slides property never reaches the saved scenario file. Saving a scenario that has no first slide throws instead of finishing, so the save is never confirmed. The thumbnail is taken from whatever scenario the UI currently has open rather than the scenario being saved. The scenario's save files can also stay open if reading or writing fails. Saving should always complete, keep every slide, use the scenario's own first-slide thumbnail, and release its files.

The Slides setter assigns `slides = value` first and only then checks `value.Count > slides.Count`. At that point both sides are the same dictionary, so the check can never be true. As a result, `main.UI.currentSlide.data` is never appended to `scenarioFile.slides`. The fix is to compare against the old dictionary before replacing it. One case still needs a look: if a caller mutates the existing dictionary and assigns it back to itself, the counts stay equal and nothing is added. I should check how callers grow the slides.

In the save coroutine, after the file is written, the code reads `main.UI.currentScenario.textures[...]` and `Slides[1]` with no checks. The first is the wrong scenario whenever this element is not the one open in the UI. The second throws a KeyNotFoundException when there is no slide 1. That exception stops the coroutine before `done(true)`, so the save is probably never confirmed to the user. I'll use the element's own `textures` and guard both lookups with `Slides.ContainsKey(1)`. When there is no first slide, the thumbnail and `Data.head.thumbnail` simply stay as they were.

Both the load FileStream and the save FileStream leak if deserialising or serialising throws. I'll declare them with `using`, which disposes them on any exit path. The explicit `Close()` calls can stay, because disposing an already-closed stream is harmless. A test should click the save button twice on a scenario such as "Holiday" and run some frames. It should then assert that the save confirmation (`checkSave`) reaches full scale, which shows the coroutine ran all the way to `done(true)`.